Reading Digi_Function crashes whenever the function list (Hard_Digi_In_lst_Function) has no selected value, for example before its items are bound or when the value that was set does not match any item. The getter should still return a sensible combined value, keeping the function code that was last assigned, instead of throwing.

The Digi_Function getter builds a value by adding 128 when Hard_Digi_In_chk_Zwangsetzung is checked and 64 when Hard_Digi_In_chk_Invertiert is checked. It then adds (int)Hard_Digi_In_lst_Function.SelectedValue. If SelectedValue is null, that unboxing throws. The setter removes the 128 and 64 flags and assigns the rest to SelectedValue. A list control probably ignores that value when there is no data source yet or no item matches, so a later read fails.

I plan to store the function part in a private field at the moment the setter assigns it. The getter uses SelectedValue when it is not null and falls back to the stored field otherwise. This keeps a set-then-get round trip intact even before the list is populated. Defaulting to zero would quietly lose the configured function. Before any set, the field is 0. A test should set a value with flags while the list is unbound and then check that the getter returns the same value.